Drawn check boxes show their style's text captions the wrong way round. With a TrueText set and no FalseText, an unchecked box shows the true caption and a checked box shows the plain box. For example, TrueText "X" appears when the box is cleared. Checked and indeterminate boxes should show TrueText and unchecked boxes FalseText, so the caption matches the state the user sees.

The painting code picks the caption from the check state. Today CheckState.Unchecked takes style.TextFormat.TrueText, and every other state takes FalseText. The comment there says this pairing is how the style defines it, but it reads backwards against the property names and against what users expect. The fix is to swap the two branches: Unchecked takes FalseText, and Checked and Indeterminate take TrueText. The comment gets rewritten to describe that. The image selection just above uses the same ternary shape, but it maps Unchecked to BackOptions.Image. That pairing is not in question here, so I leave it alone and only touch the text. Indeterminate still shares its caption with Checked, which keeps it consistent with how the image is chosen.

For the test I draw two Office2007 check boxes side by side, one plain and one with TrueText "X" and no FalseText. Unchecked, they should render pixel-identical. After both are checked and the UI is pumped, they should differ. I compare snapshots pixel by pixel in a small helper and park the cursor in the screen corner so hover highlighting cannot skew the comparison. The test needs DataDynamics.Shared imported, probably for UiFlatStyle.